The code that builds request XML for the server reaches simple operations through one-line static wrappers. dFUtil.SerializeXMLForWS has three overloads that each forward to a single method, dFUtil.CopyCV only calls the dFCurrentView copy constructor, and dFCurrentView.fromCalendarInfo duplicates one of them. Other helpers in the same style forward to tree, form, ribbon and slicer methods. Readers have to jump through these to see what actually gets written. I want callers to use the real methods directly and the pass-through helpers deleted, without any change to the XML sent to the server.

In this file, the fetch-cells request, the run-report request, the member-list request with its sCVXML block, and SaveUserCV all build XML through dFUtil.SerializeXMLForWS. There are three overloads. The one taking a dFCalendars returns GetCalendarsXML(). The one taking a dFApplication returns GetAllHierarchiesXML(), which holds the hierarchy columns of every dimension. The one taking a dFCurrentView with two flags returns GetSlicerXML(bFullDetail, bFetch). The run-report path also copies the caller's view through dFUtil.CopyCV, which is just new dFCurrentView(oCV). The copy matters because CustomizeCVForModel then trims the view for the model, and the caller's view must not change.

None of these wrappers adds any behaviour. The trouble is that overload resolution hides which method runs. With SerializeXMLForWS(oApplication) next to SerializeXMLForWS(oApplication.CalendarInfo), a reader has to open dFUtil to learn that one writes hierarchies and the other writes calendars. The flag pairs also differ between calls: true,true for fetch cells, true,false for run report and member lists, and false,false for saving a user view. Those flags read more clearly on GetSlicerXML itself. I'll call the instance methods directly and delete the wrappers.

I could keep the wrappers and just document them, but that still leaves two names for each operation. Other forwarders of the same kind should go too so the pattern doesn't come back. In dFUtil those are CopySlicer, CurrentViewToXml, SetMemberSelect, ClearHierarchySelected, MemberFind, GetSelectedNodeCount, GetRequestMembers and SetFilterBuilder. On the view type they are fromCalendarInfo and ImportXML. There are also the two DF_RefreshReport overloads, SlicerViewClone and PopulateSelectedWorkBook. Their callers in other files need to switch to the direct calls: Slicer.Clone() in the section code, GetSlicerXML(true, false) where range and section XML is written, and CalendarInfo.GetCalendarsXML() in the dimension-properties lookup. I still need to search the project for every other caller of the removed names, including any that reach them from outside the files I'm editing, before deleting them.

For edge cases, the order of the Append calls has to stay exactly as it is. The comment notes that each Append returns the same builder, so only the call order decides the output. The run-report path must keep working on a copy made by the copy constructor, so the customized view never leaks back to the caller. SaveUserCV still replaces "<cv>" with a tag carrying the model attribute, and that only works if GetSlicerXML(false, false) produces the same "<cv>" opening tag the wrapper produced. It does, because the wrapper forwarded straight to it. Null handling should not change either: the wrappers did no null checks, so a null CalendarInfo or view fails the same way as before.

Beyond this file, a couple of removals need care. DF_RefreshReport ignored its application and view arguments and called AddinRibbon.Refresh. One overload passed false for refreshing the whole workbook, and the other passed its flag through. Any caller has to keep those same argument values when it calls Refresh directly.

Tests should pin the produced strings, not the call structure. For a fixed application, calendars and view, the fetch-cells and run-report payloads should come out byte-for-byte the same as before. The member-list sCVXML block and the SaveUserCV XML with its model-tagged cv element should match too. A test should also confirm that running a report leaves the caller's dFCurrentView slicer unchanged after CustomizeCVForModel trims the copy.